The device-model assignments in this browser-detection code wrap each regex lookup in an explicit cast to object that adds nothing. The noise makes the capability setup harder to read and maintain. The stored values and their behaviour must stay exactly as they are now.

Right now the code writes the ${DeviceName} capture from regexWorker into the dictionary twice. It goes once under "mobileDeviceModel" and once under "_support_mobileDeviceModel", and each time the value is wrapped in a parenthesised cast to object. The dictionary value is probably typed as object, or at least loose enough that the lookup result is accepted without the cast. That would make the cast pure noise left over from however these assignments were first written. I plan to drop it in both places and keep the keys, the order and the surrounding comments as they are.

The risk is small but it needs checking. If the indexer returns a type that does not convert implicitly to the dictionary's value type, removing the cast breaks the build. The build will show that. Other files get the same treatment, so I should scan them for casts that do change which overload is picked. Any existing test that checks "mobileDeviceModel" for a user agent such as "SonyEricssonK800i/R1KG" should still get "K800i", and both keys should still hold the same value.